Several data-access methods in the Azure data service store a query or function result in a local variable (resultado, valor) only to return it on the next line. This adds noise and is inconsistent across the layer. The methods should return the result directly, with identical behaviour and the context still disposed afterwards.

Three methods here follow the same pattern inside a using block on Modelo.ObtenerContexto(schema). The first runs the raw SQL against select_totales_unidades, filters on totalSumado > 0 and materializes with ToList. The second calls select_totales_unidades_ref via Modelo.EjecutarFuncion with the ids_edis parameter and also calls ToList. The third queries contexto.unidades for the consorcio and takes FirstOrDefault of the ID_UNIDAD length. Each assigns the result to a temporary and returns it, and the temporary adds nothing. I'm returning the expressions directly, the same cleanup I'm applying in the sibling data files (saldo, egresos, cur, hecho, data).

The one thing I need to protect is evaluation order relative to disposal. ToList and FirstOrDefault both run inside the using block, so returning the expression still materializes everything before the context is disposed. No deferred IEnumerable escapes. I'm deliberately keeping ToList rather than returning the query lazily. Nothing else should change. Existing tests for these methods should keep passing unchanged, including the empty-table case where FirstOrDefault yields 0.